The radio management command catalog does not expose several commands that the UI needs to bind to. There is no entry for exporting the configuration white list, copying sets from a configuration (with or without a double-check step), filling a value down across fields, or preparing a spell check from the configuration view. The entry that imports the Si500 configuration also carries a truncated, misleading name. These actions should be reachable through the same catalog as the other commands, and the Si500 import entry should be named so that it clearly identifies the command it returns.

The catalog is a long list of expression-bodied properties, each of which returns a fresh ICommandImplementation instance, for example `ImportConfigWhiteListCommand => new ImportConfigWhiteListCommand()`. Callers probably look these up by property name. Today the Si500 import is published as `ImportConfigSi`. That name is cut short and does not follow the "…Command" naming its neighbours use. Several features have no entry at all. There is an import for the config white list but no export. There is `PrepareCopySetsFromConfigurationCommand` but nothing that performs the copy or double-checks it. There is `ResetFieldCommand` but no fill-down. The spell check section has cancel and navigate entries but no way to start a check from the configuration view.

The fix is to follow the existing pattern: add one property per command and place each next to its related entries. Export goes beside the white-list import. The copy commands sit under the prepare-copy entries. Fill-down goes after reset field, and the spell-check preparer goes in the spell-check block. I am keeping the new-instance-per-access style rather than caching instances, because every other entry works that way and the commands may hold state. I am renaming `ImportConfigSi` to `ImportConfigSi500Command` because the old name was ambiguous. Keeping both names would leave a confusing alias.

The rename is the risky part. Every reference to `ImportConfigSi` has to be updated, and that includes bindings that use the name as a string, such as XAML or reflection lookups, which the compiler will not catch. I still need to search for those. The new command classes (ExportConfigWhiteListCommand, CopySetsFromConfigurationCommand, CopySetsFromConfigurationDoubleCheckCommand, FillDownCommand, PrepareSpellCheckInConfigurationViewCommand) must exist and implement ICommandImplementation. The spell-check property name ends in "Commmand" with three m's, while the class it returns is spelled correctly. Anyone binding to it has to use the property spelling exactly, so I should settle on that spelling deliberately before other code starts depending on it.

A test should check that each new property returns a non-null instance of the expected concrete type. It should also check that `ImportConfigSi500Command` returns an ImportSi500Command and that the old name no longer resolves. If commands are looked up by name, a reflection-based check that every public property returns a distinct new instance would guard against wiring mistakes.